When the travel-expense master data is loaded again (for example during a full re-initialisation), the currency list gains duplicate entries. It should hold exactly the currencies from the latest load, as the other master data lists already do, so users do not see repeated currencies.

In the master-data loading block, every table (Reisezielgruppen, Sonderpauschalen, Umsatzsteuerschluessel, Zahlungsarten) is filled with Replace, but TableWaehrungen uses AddRange on result?.ReisekostenStammWaehrung. A comment even admits that calling this again with isInitAll appends duplicates. The cause is simply that currencies accumulate rather than being swapped out. Clearing the table by hand before adding, or de-duplicating by currency code, would also work. But Replace is already the convention here, and it probably copes with a null result the same way it does for the neighbouring tables, so I use it and rewrite the comment.

I need to check that nothing relies on earlier currencies surviving a reload, such as a currency picked on the current trip that is missing from the new list. A test should load the master data twice and assert that the currency count equals the source count, with no duplicates.